Two animation zones that use the same animation are not independent. Editing the flash text of one zone also changes the other, and the saved project loses the difference. Each animation zone should keep its own parameters, both on screen and after save and reopen. Separately, font sizes typed into the size boxes of the DateTime, Watch, Lunar, Count and Industry pages must take the full typed value and keep it after saving. The program's play-by-date begin and end dates must also survive a save and reopen and show as year-month-day in the pickers.

In the animation entity, `Relocate` looks the animation up by its saved name through `getMovieFunc` and assigns the result straight to `movie`. It then applies `animationParamXml` to that object. So every zone that names the same animation, such as two "magic" zones, holds the same `SwfMovie` instance. When the flash text dialog writes "AAA" into the movie's `BgProperties`, it writes into the shared object, and the other zone shows "AAA" as well. The saved parameters of both zones then match. Applying saved parameters inside `Relocate` has the same flaw: it mutates whatever the lookup hands out, probably the library's own template.

The fix I want is to give each zone its own copy at that point, with `movie = found.Clone()`. I'll also update the summary so it says the parameters go onto the zone's own copy. I could clone in the text-edit dialog instead, or make `getMovieFunc` return fresh objects. But every path that binds a zone to an animation goes through `Relocate`, so cloning there covers both loading and new zones. It also keeps the parameter XML from leaking back into the lookup source. I still need to check that `Clone` copies `BgProperties` deeply, or the two copies will keep sharing property objects. I also need to confirm that adding a zone in the editor really reaches `Relocate`.

The test adds two "magic" zones and answers the text dialog with "AAA". It edits only the first zone through the Movie page button, then asserts that the second zone's "Text" value is not "AAA". After a save-as and reopen, the reopened zones must hold "AAA" and the second zone's original text, in that order.

The second test covers typed font sizes and play dates. On Mono, the NumericUpDown's inner TextBox takes keys one at a time, and `Value` read in `TextChanged` lags a keystroke. Typing "1" then "4" may therefore store 1 instead of 14. The test drives the inner TextBox directly on all five pages. The Count page names its control `numericUpDownFontsize` with a lowercase s, so the test has to follow that. It asserts that each zone's `Ft.Size` is 14 and still 14 after reopening. I read `Ft` by reflection because the partition types don't share a font property. The size handlers on those pages still need a look to be sure they use the typed text rather than the lagging value.

For dates, the test turns on `checkBoxXPlayByDate` and sets begin and end a few days ahead. After reopening, it checks `Program.BeginDate` and `Program.EndDate` by date. It also checks that both pickers on the Program page display "yyyy-MM-dd" text, which pins down the custom format being restored along with the value. Whatever in the program page's load and save path handles these still needs checking against the test.